Saving a purchase document through the repository's SavePurchaseDoc takes a different path from the rest of the web data layer. It does not validate the document. It switches between two save routes depending on whether document exchange is enabled, and it puts a cancellation message into a separate display field that callers don't read. The wanted behaviour is that saving validates the document first, persists it the same way in every configuration, and commits through the session's normal commit. A cancelled save should come back with its text in the result's ordinary Message.

Today SavePurchaseDoc clears the document's warnings and then walks Items, PayDocs and ChqRcvDocs, calling EditMode on each. It optionally toggles the status. It then either calls the document's own Save with csThresholdEnhanceRel off, when CKernelMgr's UseDocExchange is set, or casts to IPersistable and calls SaveX with the no-cascade session option. Finally it calls ForceToCommit. None of these steps validates the document. Whether children are cascaded depends on a global setting. The tEditedIds list is never used. On OperationCanceledException the text goes into DisplayMessage while Message stays null.

I'll reduce the body to xPurchaseDoc.Validate(session), the optional ChangeStatusPurchaseDoc, xPurchaseDoc.Save(session) and session.Commit(). That is the same Save-then-Commit pattern the customer save elsewhere in these repositories already uses. I could keep the UseDocExchange branch and only add validation, but that keeps two persistence behaviours alive, and the SaveX path skips cascading to child collections. It is simpler to have the document's own Save handle its children than to push each child into edit mode by hand. The status toggle still runs before Save, so the transition lands in the same commit, and I'll update the comment and summary to match. Whether the plain Save and Validate cover the child edit-mode handling is something I'll check in the document class.

The cancellation result moves its text into Message. Any client reading DisplayMessage needs a look, and so does whether that property is still used anywhere. The generic exception path keeps its rethrow with the fixed prefix. A test should pin four things: a valid document with children saves and commits in one call; with xIsChangeState set, the toggled status is persisted; a validation failure does not commit; and a cancellation comes back with Message set to the exception text.